The PLM writer in the XSection code still uses the old Japanese-named members of the per-element result record: member number, element kind, and the long-term and short-term X/Y moment and shear ratios with their marker strings. The record's definition now lives in the shared PELTERA.Stan code under English member names, so this file no longer builds against it. Please bring the writer in line with the shared record so the project compiles again. The PLM file it writes must not change in any way: the same rows, the same number formatting, and the same "*" and "#" markers.

This manager builds the PLM file in two steps. The first step gathers, for each member or truss, the largest moment and shear ratios for the long-term case, short-term X and short-term Y. It does this in a helper, getPlmData, that finds or creates one entry per number and element kind. The second step writes one comma-joined line per entry. The member number is right-aligned to width 5, and each of the six columns prints either its marker string or the formatted number. For grouped members, only the representative row is replaced with the group-wide totals. The other members of the group keep "*" in every column. Elements with no result rows at all get "#" everywhere.

The logic is fine. The problem is only naming. Every access to the record goes through the old members: 部材番号, 要素種別, 長期_M, 短期X_Q, and the matching _str fields. The shared definition in PELTERA.Stan calls them No, MenberTrussType, LongM, LongQ, ShortX_M, ShortX_Q, ShortY_M, ShortY_Q, each with a _str counterpart. The misspelling in MenberTrussType is odd, but I have to match the shared definition exactly. Renaming it belongs in the shared code, not in this file.

I could add a local wrapper or extension properties that keep the old Japanese names and forward to the new ones. That would keep this file almost untouched, but it would leave two names for every field. The other readers of the same record, such as the wood PLM writer, are being moved to the English names as well. So I will rename the accesses directly and add a using for PELTERA.Stan. It is a mechanical rename, and each line keeps its comparisons, its `<` maximum updates and its string choices.

I have to be careful about what does not get renamed. The result-row type still exposes 要素種別 and 部材番号 under their Japanese names, and that has to stay. So in getPlmData the lookup compares the record's No with the local 部材番号 parameter, and its MenberTrussType with mr_ps_outData.要素種別. The check for group members, mr_ps_outData.部材番号 != memberTableNo, is about the result row and stays as it is. The method parameter 部材番号 and the memberTrussType local are also unchanged. The initial ratios of 0.0, the "規定外のデータです。" exception for unexpected case types, and the comments all stay the same. Only the record's member names move.

Other files need the same treatment. The wood PLM manager's lookup and output lines need the same property renames. In the code that reads case types, LoadCaseType.LONG/Long and SHORT/Short become L and S, and that applies both when assigning the load kind and when finding the long-term row. I should also search the rest of the project for remaining uses of the old PLMData names, and check that nothing else defines a conflicting PLMData in PELTERA.XSection that the new using would make ambiguous.

Since the output must stay identical, a test should generate the PLM file for a model before and after the change and compare the two files line by line. The model should include a member group, so that the representative row shows group maxima and the other rows show "*". It should include a member and a truss that share a number, to confirm they remain separate entries. It should include an element with no result rows, to get the all-"#" line, and a negative ratio, to confirm it is still written as 0.0000.